When log records from a panel are resolved, the terminal and the door come out swapped. The terminal name is looked up with the door number, and the door is taken from the terminal's field. Each record should show its real terminal and door, so logs can be trusted.

Each log line is parsed by fixed offsets. The date is the first 20 characters, the card number comes from the block after position 22, and three two-digit fields follow. Right now term_id is read from Substring(37, 2) and kapi_t from Substring(45, 2). okuyucu_id sits between them at 41. term_id then feeds the SELECT tanim FROM ipler where id_no=@term_id lookup. So a record gets the name of whatever terminal happens to match the door number, and the door it reports is really the terminal id. The two offsets are simply crossed. Swapping them fixes both values at once, without touching okuyucu_id or the lookup itself.

Nothing else about parsing changes. A non-numeric field still makes Convert.ToInt16 throw, and a bad date still skips the record. A test should feed a line with different values at positions 37 and 45. It should check that the ipler lookup uses the value at 45 and that kapi_t holds the value at 37. Any code or stored data built from the old, crossed reading probably needs a look too.